Sequence lets callers foreach over its symbols, and that enumeration hands out the items of the internal list without types, so callers cast freely. Callers should use only the indexed, counted access Sequence already offers. This keeps access to the contents in one place, and code that depends on it should keep working.

Right now Sequence implements IEnumerable, and GetEnumerator just returns the enumerator of the protected ArrayList `l`. Any foreach over a Sequence walks the raw list and implicitly casts each element to whatever type the loop declares. I want the class to expose only what it adds on top, meaning its Count and indexer, and to stop passing through the list's enumeration. So I drop the IEnumerable interface and the GetEnumerator method instead of wrapping them.

That breaks every foreach over a Sequence at compile time, so I need to track them down. The lexer test helper loops with foreach over the result of TestLexer().Execute. It becomes an index loop over tokens.Count, reading tokens[i].Name and casting tokens[i] to Terminal for Value. Other callers across the project probably need the same rewrite, and that still needs a look. The test should pin down that the token string keeps the same "Name:Value " format.